The catch blocks that log exceptions still call the logger's old error-writing method with an exception argument. Logging of caught exceptions should go through the logger's exception-specific entry point instead, consistently across the general parsing helpers and the NFe/NFCe flows, so errors stay recorded the same way everywhere.

Right now each catch block in this file (separator detection, return handling, TS component return handling) calls logger?.WriteError(ex) and then builds a failed SingleResponse carrying a Portuguese message plus ex.GetInnerMostExceptionMessage(). The logger probably now separates plain error messages from exception logging. That makes WriteException the fitting call when an Exception object is at hand. I am not widening the catch or changing what gets returned. Only the logging call moves to WriteException(ex). The null-conditional stays, so a missing logger is still tolerated.

The same pattern sits in the NFe and NFCe classes, including one that uses a Logger property. Those get the same swap so nothing keeps calling the old overload. A test should check that when a parse fails, the logger's exception method gets the thrown exception. It should also check that the response still has success false and the same message prefix, and that a null logger does not throw.